The input-gain window code no longer matches the renamed state-variable IDs for the input-gain object. It still asks for the old generic names for the A/B selection and the left and right patch selections (main, direct out, send, return), so it doesn't build against the updated ID set. Other parts of the surface are moving to the reorganised ID names in the same pass. I want this window to read the same patch-status and A/B-selection state as before, under the device's current names, so the assign buttons and channel status keep working.

This window reads everything it shows about the input-gain object through `SvMap.TryGetValue` calls keyed by members of `InputGainObj.InputGainSvIds`. `getChannelStatus` looks up `SV_SELECTED_LEFT`, casts it to `StateVarsSwitch`, and sets `Is_A_Selected` when `Data` is 0. Each assign handler picks `InputGainLeft` or `InputGainRight` based on `IsLeftWnd` and reads one selection variable. It then resets the assign buttons on the opposite window if that window exists. The handlers cover `SV_SELECTED_LEFT_INPUT`, `SV_LOCAL_ASSIGN_LEFT`, `SV_AUX_SEND_LEFT`, `SV_AUX_RETURN_LEFT` and their right-hand counterparts. The later block that packs input numbers reads the left and right main selections as `StateVarsSwitch16` and checks that `Data` falls from 1 to 64.

Those ID names have been replaced with names that describe what each variable is on the device: a status for the left A/B choice, and a patch status for each destination. In the same pass, other code moves from `StateVariableIDs` to `StateVariablesIds.StateVariableIDs`, and from `EncoderSwitchSvIds` to `EncoderSvIds`. So this is a rename across the surface, though elsewhere the encoder subscription also changes from the `Encoders` surface handle to `EncoderSvIds.Position`. Here the job is to point each lookup at its renamed member. The mapping is `InputGain_LeftAB_Status` for the A/B selection. The main selections become `Main_AudioPatch_Status` and `Main_AudioPatchRight_Status`. The local assigns become `DirectOut_AudioPatch_Status` and `DirectOut_AudioPatchRight_Status`. The aux sends become `Send_AudioPatch_Status` and `Send_AudioPatchRight_Status`. The aux returns become `InsertReturn_AudioPatch_Status` on the left and `Return_AudioPatchRight_Status` on the right.

That last pair is not symmetric. I map it this way because those are the names the enum now uses for the two return slots. Still, the enum definition needs a look to confirm both refer to the same kind of return and that no right-hand "InsertReturn" member exists that I should use instead. I could add compatibility aliases with the old names to the enum and leave this file alone. I'd rather not, because that keeps two vocabularies alive while the rest of the surface is adopting the new one. I also update the doc comment on `getChannelStatus` so it names the variable it actually reads.

The edge case that worries me is a change in numeric value, not the rename itself. None of these calls check the `TryGetValue` result. If a renamed member resolves to a key the object's map does not hold, the out variable stays null. The `Data` read after the cast then throws instead of failing quietly. I need to check that the input-gain object registers its state variables under these same enum members, so keys line up on both sides. I also need to check that the variable types are unchanged: `StateVarsSwitch` for the A/B status and `StateVarsSwitch16` for the main patch selections.

Nothing in the logic changes. The left/right window branching, the `ResetAssignButtons` calls on the other window, the `Data == 0` test, and the input-number range checks all stay as they are. Any other file that still uses the old `InputGainSvIds` names probably needs the same treatment, and the input-gain object's own registration code should be checked with it.

A test should build an input-gain object, set A/B status `Data` to 0 and then to a non-zero value, and check that `Is_A_Selected` follows. For each assign handler on both a left and a right window, it should confirm that the lookup finds a non-null variable of the expected type. It should also set a main patch value inside 1 to 64 and check that the packing path reads it from the left and right main patch statuses.